The portable view models reach into the shared Globals utility class, and one of them into SingletonViewModelLocator, for plain string values. These include analytics event names and keys, image resource identifiers, the runs storage folder name and navigation bundle keys. That ties every view model to one large static class just to read text. I want the view models to stop depending on these shared string constants. Every analytics event, stored file path, image and navigation call must stay byte-for-byte identical, so dashboards, saved runs and screens keep working exactly as before.

Today the interval run view model builds every analytics call from Globals members. The intensity commands log Globals.IntervalIntensityChangedEvent with a key and an "increased" or "decreased" value. Initialization logs Globals.IntervalRunEvent tagged preset or custom depending on whether IntervalTrainingsession.IntervalsByName returns a list. Starting the session sets StartStopImage to Globals.PauseImage. The saved and discarded run hooks build their payloads from Globals.RunTypeKey, RunDistanceKey, RunSavedEvent and RunDiscardedEvent. The same pattern repeats across the standard run, stats, diary map, GPX import, pacer, interval editor and gear view models. The coordinate loading and saving code also uses Globals.RUNS_FOLDER_NAME.

The need is decoupling. These values are simple text, but reading them forces every view model to reference the static Globals class. I am inlining each one as a literal at its call site rather than moving the constants to a new, smaller constants class. The goal is for these view models to stop reaching into shared static holders for strings, and a fresh holder would just recreate that dependency. The cost is duplication. "Run_Saved", "Run_Discarded", "Run_Type" and "Run_Distance_km" will appear in both the interval and the standard run view models, and "TRRuns" in several coordinate paths. I accept that, but each copy has to be exact.

The real risk is a silent mismatch. I need to confirm each literal against the value the constant holds today: "Interval_Intensity_Changed", "Interval_Run_Started", "Interval_Training_Type", "Preset"/"Custom", "res:ic_FAB_pause.png", "res:ic_FAB_play.png", the gear image names and the navigation keys "NavigationMode" and "ClearBackstack". A wrong analytics string only splits a metric, so it fails quietly. A wrong folder name would make existing runs' coordinates unreadable, because the load path returns null when the file is missing. A wrong navigation key would probably break the presentation bundle for IntervalRunViewModel. "res:gear_hmr" looks like an unusual spelling, so it must copy whatever the constant holds now and not be "corrected".

Not every Globals use goes away. Globals.Settings, the voice notification setting and Globals.RemoveFromBackStack are behaviour rather than strings, and they stay. The interval run view model still uses Dispatcher and _session as before. Other view models and platform projects probably reference the same constants. I still need to check whether anything outside these files relies on them before the constants could be dropped, and whether removing them is in scope at all.

A test should pin the observable strings. Using a fake IAnalyticsLogger, it should check that IncreaseIntensity and DecreaseIntensity log the expected event, key and value, and that the saved-run payload has "Run_Type" of "Interval" and the truncated distance in kilometres. It should also check that discarding logs "Run_Discarded", that StartStopImage becomes "res:ic_FAB_pause.png" after start, and that coordinates written by GPX import are read back from the same "TRRuns" path by the loaders.